The logger's layer enumeration now names the business layer `BLL`, to match how the rest of the solution refers to its layers. The data-access classes in `DALC` still pass the old `Logger.LogLayer.Business` member when they log exceptions. This includes the form-setting insert and load methods in this file and similar methods in other `DALC` classes. These calls need to move to the new name so the project builds against the logger's current API. Every error path should keep logging the same exception and the same context string under the same layer as before.

In this file, the insert methods and `LoadFormSetting(List<axFormSetting> axOpt)` each wrap their work in nested try/catch blocks. Each catch sets `aOS` to a specific `GeneralDAL.OperationStatus`: `InvalidArgument` when reading rows fails, `CanNotAccessDB` for connection or command failures, and `UnhandledError` in the outer catch. It then calls `Logger.Log` with `Logger.LogLayer.Business`, the caught exception, and a string naming the method signature. The only thing I need to change is the layer argument. The enumeration now uses `BLL` for this layer, so referring to `Business` here probably no longer compiles.

I could add `Business` back to the logger as an alias for `BLL`. That would leave two names for one layer, and callers in new code would drift between them. Updating every call site keeps one spelling across the solution. The change is mechanical: same exception variable, same context string, same status assignment, only the enum member differs. So the observable behaviour should stay as it was, assuming `BLL` carries the value and meaning `Business` had. That is worth a quick check in the logger before I rely on it.

These classes sit in the data-access namespace but tag their errors as business-layer. That choice is unclear to me, but changing which layer they report would be a separate decision, so I keep the classification as it is and only follow the rename. I also leave the context strings untouched. Some of them may not exactly match the method they sit in, but altering log text is outside this task.

Other `DALC` classes need the same edit: the form-option insert and load methods, the attach-file insert/delete/link methods, and `LoadMandePersonel` in `DALC.Pay`. The attach-file methods and `LoadMandePersonel` use `ex` instead of `e` for the exception variable, which makes no difference here. I'll search the whole solution for `LogLayer.Business` so no caller is missed, since a single leftover would break the build. For testing, the first check is that the solution compiles. Beyond that, a test that forces a failure in something like `LoadFormSetting` should confirm three things: the returned status is unchanged, the logger receives the business layer value, and it gets the same exception and context string as before.